Several forms decide whether they are on the real-time graph tab or the log tab by comparing the tab control's selected index with the bare numbers 0 and 1. The tab checks should use the existing named mode values, so the tab order and the mode definition visibly agree.

In this file, the select/sampling path checks `this.tabMode.SelectedIndex == 1` to detect the log tab. Over a hundred lines further on it already compares against `(int)Utility.ORIGINAL_DEFINES.MODE_TYPE.GRAPH`. The same mix of literal 0/1 and named values runs through the other forms: tab deselecting and selection-changed handlers, graph redraws, and log-reply callbacks. The literals hide the fact that the tab order is tied to `MODE_TYPE`. If that enum and the tab pages ever drift apart, the literal checks fail silently.

I'll replace each literal with the matching `MODE_TYPE` member. 1 becomes LOG and 0 becomes GRAPH, written `Utility.`-qualified or not to match what each file already uses. I assume LOG equals 1 and GRAPH equals 0, and that needs a check against the enum so behaviour stays the same. The existing comment here still says `MODE.REALTIME` and `MODE` values, so I'll correct it. A test should confirm that selecting the log tab still routes to the cbLog handling and that tab 0 still drives sampling.